Renderables across the Lib3D and Common namespaces declare their geometry factories in terms of `Geometry1`, an unclear, placeholder-looking name. The geometry base type is to be referred to as `Geometry` everywhere, so that every renderable override and helper matches the base and the code reads cleanly.

Every renderable overrides `CreateGeometries()` returning `IEnumerable<Geometry1>`. In this file, the static helper `CreateLineGeometries` also returns `IEnumerable<Geometry1>`. It builds a matrix that shifts by the negated center and scales by the reciprocal of the radius. It then maps each intersection polyline to a `PolylineFlatGeometryFixed`. The name `Geometry1` is odd and unclear, and the base type is being called `Geometry`. If any signature keeps the old name, the overrides stop matching the base declaration and the build fails. That makes this a mechanical rename applied uniformly, not an alias or a parallel type.

In this file I change both the helper's return type and the override's. The bodies stay the same: the sphere still yields a `SphereGeometry`, and the helper still maps each polyline with `LSIZE`. The many sibling renderables need the same edit. These include box, cone, cylinder, hemisphere, label, grid, plane, marker and pin. The abstract base declaration and any callers probably need it too. Covariance keeps returns like `Enumerable.Empty<PolycylinderGeometry>()` valid. A full build is the real check, plus a quick render test that each renderable still produces its geometry.